When several columns are resized together while the grid is stretched, only some of them keep their new widths. Later columns end up with widths that were recomputed after earlier ones were stored. Every resized column should keep exactly the width the user gave it.

The loop walks the visible columns from FIndicatorOffset up to the smaller of ColCount and the column count plus the offset. For each showing column whose base.get_ColWidths(I) is non-negative and differs from Column.Width, it sets Column.WidthBase right away. Setting WidthBase while the grid is stretched stretches the grid again, so the raw col widths of the later columns change in the middle of the loop. Later comparisons then read widths the user never set, and those columns get wrong bases or are skipped.

My fix is to read every raw width first, keeping pairs of column and width in a list, and to assign WidthBase only after the scan ends. This freezes one snapshot of what the user sized. Resized is still set for each change, inside the finally-guarded block. A test should resize two or more columns at once in a stretched grid and check that each WidthBase matches the width it was given.